The additional-line creation code for the first and second wire is hard to read. The anchor section code being processed is held in a variable called `text`, and counters are called `num`. One `num` counts records inside a section, while the other counts sections, so the same name means two different things. Readers have to trace each use to see what these values are. I want these names to say what they hold, consistent with the sibling OCL classes. Behaviour must stay exactly the same: element IDs, column codes, type names, progress bar text and point ordering.

The method has two blocks. The first loops over `AdditionalLineSectionCodes`. For each code it decides from `Contains("PW")` whether the wire is PW or AF. It then collects the `OCLAdditionalLineModelOne` rows whose `AnchorSectionCode` equals the code, works out a distance for each and sorts them by distance. Finally it builds elements whose `KSJItemType` gets an ID of "FJDX1-AF" or "FJDX1-PW" plus the code. The second block does the same over `AdditionalLineSectionCodes2` and `AdditionalLineModelTwos`, without an ID. In both blocks the loop variable is `text`. That name tells the reader nothing, even though the value feeds the lambdas, the progress bar format strings, the IDs and `ColumnCode`.

The counters are the worse problem. In the first block `num` is declared inside the per-section loop and incremented once per matching model record. In the second block `num` is declared outside the loop and incremented once per section. The two share a name but count different things, so I give them distinct names: `recordCount` in the first block and `sectionCount` in the second. The existing comment says the first counter is only incremented and nothing reads it. I keep it and only rename it. Deleting counters is a separate decision, and a pure rename is easy to check as behaviour-neutral.

In the first block, the distance value for the mast case is currently stored in a local `dis` and then assigned to `info.Distance`. I assign `StationEquationTools.GetDistanceFromStationString` to `info.Distance` directly, which is one fewer name to follow. In the second block the distance assignment still goes through its own `dis`, and I leave that as it is. I do not restructure the first/last/middle branches or merge the two blocks. That would touch geometry logic the sort comment warns depends on index order, and it is out of scope for a naming cleanup.

Every use of `text` has to move to `sectionCode`. That covers the `FindAll` predicates, both progress bar `string.Format` calls, the AF and PW `OCLProjectInfosItemType` initialisers with their `Find(...).AdditionallineType` lookups, and the two second-wire initialisers. Missing one would not compile, because `text` would no longer exist, so the compiler catches anything I overlook. The lambdas capture the foreach variable. Renaming it does not change what they capture, since C# gives each iteration its own variable either way. The inner `for` loop already has a local `item` that differs from the foreach `item`. I leave those names alone to avoid new shadowing questions.

For consistency, the sibling OCL classes get the same treatment. The anchor-based first-wire builder renames `nn` to `recordCount` and `placeCount` to `lineInfos`. Another class renames its span counters to `spanCount` and `rawSpanCount`. The additional-line-two cell lookup renames `strCellNameAF` to `filePath`. Using the same names in all of them means a reader moving between files sees the same concepts under the same words. Other files changing alongside probably still need a look to confirm no reference to the old names survives in comments.

A test should pin down that output is unchanged. For a fixture with PW and non-PW section codes, it should check that element counts match, that the IDs are exactly "FJDX1-AF" or "FJDX1-PW" followed by the section code, and that `ColumnCode` carries the section code. The type names should come from the first matching record, and the progress bar messages should contain the alignment name and section code in the same positions. The sorted order of `lineInfos` by distance should also be unchanged.